The presets popup should open when the settings button switches settings mode, through `SettingsButton.SettingsModeChange` rather than the old `OpenPresets` hook. Also, when the scan settings popup on the same object closes and a gamepad is in use, the main canvas should take input again and focus should return to the settings button. It should do this without closing the presets panel, so controller players are not left stranded.

Right now `PresetSettings` subscribes `OpenPresetsPopup` to `SettingsButton.OpenPresets` when the player is not an observer, and unsubscribes it in teardown when `GameManager.iAmLeft`. I'm moving both the subscribe and unsubscribe to `SettingsButton.SettingsModeChange`, so the popup follows the settings-mode event. The handler has to match that event's signature, which I still need to confirm in `SettingsButton`.

The controller-focus issue is separate. At the end of `ClosePresetPopup`, when `GameStateManager.GamepadUsed` is true and `mainCanvasGroup` is not null, the code makes the canvas interactable and selects `SettingsButton.settingsButtonObject`. ScanSettings on this object closes its own popup and needs that same handoff, so I'm adding a public `dim()` for it to call. I'm not reusing `ClosePresetPopup` because it also deactivates `presetsObject`, and the presets panel should stay as it is. ScanSettings probably needs a matching call to `dim()`.

A test should check three things with a gamepad: after the scan popup closes, the canvas is interactable, the settings button is selected, and the presets panel's active state is unchanged. Without a gamepad, or with a null `mainCanvasGroup`, `dim()` should do nothing.